The test helper that estimates the apex radius of curvature from a topography exam's sag data, along the x or y axis, is unreliable. Its fit assumes the sag is exactly zero at the apex, so any constant offset in the surface skews the radius. It also drops the apex sample itself and carries its own hand-written solver instead of using the project's existing polynomial fitting. The helper should fit an even polynomial with a free constant term to the on-axis points within 2 mm. Tests that compare curvature results against it then rest on a sound reference.

Right now `ApexRadius` walks the sag grid and keeps points that lie on the chosen axis. It skips points with r² above 4.0001, the apex point (r² below 1e-12) and NoData samples. For the rest it builds 3×3 normal equations by hand for z = a r² + b r⁴ + c r⁶ and solves them by forward elimination and back substitution with no pivoting. The model has no constant term, so it is forced through z = 0 at r = 0. If the exam's sag carries any offset, the r² coefficient absorbs it and the radius comes out wrong. The solver also duplicates work the codebase already does.

I'll collect the on-axis samples as `clsPoint2D` pairs, with the signed coordinate along the axis as abscissa and the sag as ordinate. Then I'll hand them to `clsPolynomialFit` with degree 6 and `polynomialFitType.even`. That model is a0 + a1 r² + a2 r⁴ + a3 r⁶, so the radius is -1/(2·A[1]). I still need to confirm that index 1 of `A` is the r² coefficient for the even fit type. Because the fit now has its own constant, the apex sample no longer needs excluding and stays in. The radial cutoff becomes |along| ≤ 2.00001, and the tolerance keeps points at exactly 2 mm. Using the signed coordinate is fine because an even fit treats ±x alike. The across-axis check and the NoData skip stay as they are.

`System.Collections.Generic` is needed for the list. The existing tests that call `ApexRadius` should keep passing on offset-free surfaces. A useful check is that a spherical sag with a constant added still yields the sphere's radius. It's also worth confirming that enough on-axis points fall within 2 mm for a four-coefficient fit.